The helper class carries several small readability problems that make the code harder to read and to search. The file-extension helper used by the open-file dialogs is misspelled as GetFileExtention. A parameter of ReturnUserNameWithMagicWord is misspelled MagiWord. Two routines that read the MIME file store different things in a local called only pa. Many message strings, and a few other values, are wrapped in conversions that do nothing. I want the spelling fixed everywhere it is used, meaningful local names, and the no-op conversions gone. Nothing the user sees should change.

The shared helper class has picked up a lot of noise. The extension method on OpenFileDialog that returns Path.GetExtension of the chosen file name is spelled GetFileExtention. Every caller has to repeat that typo, and anyone searching for "Extension" misses it. ReturnUserNameWithMagicWord takes a parameter named MagiWord but binds it to @MagicWord. fileTempDelete and retFileExe both use a local named pa, but one holds an extension read from a "[...]" header and the other holds the executable line for a MIME section. Nearly every catch block builds its captions as Convert.ToString("System Error : " + ...). It also calls ex.Message.ToString(), ReadLine().ToLower().ToString(), Globals.ApplicationPath.ToString() and pString.ToString().

None of this is a behaviour bug. It is friction. Convert.ToString applied to the result of a string concatenation returns the same string. Calling ToString on ex.Message, on the result of ToLower, or on a string builds nothing new. In ByteToImage, the blob is copied into a second variable pData and its Length is passed through Convert.ToInt32, although Length is already an int. In all of these cases the plain expression says the same thing.

So the plan is renames and removals only. I rename the method to GetFileExtension. Since it is an extension method, I also update every call site. Two forms use it, one checking image extensions and one taking the extension as a mime value, and both switch to the new name in the same change. I rename MagiWord to MagicWord. I am renaming rather than adding a correctly spelled wrapper and keeping the old name, because a second entry point for the same thing only spreads the confusion. In fileTempDelete, pa becomes extension, because it holds the header with the brackets stripped and is appended to Globals.PathFennoNoTemp + "temp". In retFileExe it becomes fileExe, because that is what the method returns. The message captions become plain concatenations. ByteToImage writes blob straight into the MemoryStream, and the stream stays open for the bitmap as the comment there requires.

There are edge cases where I need to be careful that "no-op" really holds. ReadLine can return null at end of stream, but the loop only calls it while EndOfStream is not true, so removing the trailing ToString changes nothing. Globals.ApplicationPath is probably a string. If it ever held null, the old ToString would have thrown and the concatenation will not, so I still need to check its declaration. I also need to confirm the element type of tp in the random-string generator. If it is a char or a string, appending it directly gives the same text as appending tp[q].ToString(). I am not touching the generator's logic, only the conversion calls.

Renaming the parameter breaks any caller that passes it by name, so I need to search the project for MagiWord: in call sites. Renaming the public static method breaks any caller I miss. The build will catch those, but I also need to check for reflection or string references to either name. The message texts and captions the user sees keep exactly the same wording.

A test should pin down that behaviour is unchanged. GetFileExtension should return the dotted extension of the selected file name. fileTempDelete should still delete "temp" plus the bracket-stripped header under the temp path. retFileExe should still return the last matching entry and an empty string on error. ByteToImage should round-trip a known image. The error captions should read exactly as before.